Several device communication paths misbehave. Reading a user item invokes the caller's completion handler directly, bypassing the class's own handling of the read result. After a parent item is read, the follow-up step that should continue the write is not reached. The list-title display can show a stale or wrong element title for the default case. Making a backup always reports success, even when the device answers with an error, reports a zero value, or never answers. These paths should report correct results so callers can trust them.

In the read path for a user item, the code passes e.Entry.OnCompleteUser both as the completion callback and as the user state. That skips onReadUserItemComplete, which is probably where the class processes a read user item before anything else happens. I route the read through onReadUserItemComplete with null state. In the parent-item branch, the read currently completes into onReadParentItemComplete. Since this branch follows writing the user item, the continuation should be onWriteParentItemComplete, keeping e.Entry.OnCompleteUser as state. I still need to confirm that handler's signature matches and that it handles the state the way I expect.

In the title formatting, the default case returns lle.Title, but lle may not match the current value. I look the element up again by WSD9Utility.lsCInt(lVar.Value.ToString()) from lList.ListElements and use its title only when it is not null, so RetVal keeps its previous value otherwise.

For the backup, the method writes ITEMID_MAKE_BACKUP, waits, and then sets lRetVal = true unconditionally. I make the result depend on two things: WaitForAnswer succeeding, and the item's BaseValue being nonzero. So that a failed write is treated as failure, OnWriteMakeBackup sets BaseValue to 0 when e.Result is not ComErrorEnum.Ok, before setting Tag. A test should cover four cases: the Ok result with a nonzero value returning true, an error result returning false, a zero value returning false, and a wait failure returning false.